Client certificate verification currently falls back to a chain that skips revocation checking entirely whenever the default check fails. A certificate that has actually been revoked can then pass that fallback. Only certificates whose revocation status cannot be determined (for example, the CRL or OCSP endpoint is unreachable) should be allowed through. A known revocation or any other chain error must still be rejected.

Today VerifyCertificate runs the default verification first. If that fails, it builds a new X509Chain with RevocationMode set to NoCheck and throws an ArgumentException whenever ChainStatus is non-empty. With NoCheck, a revoked status is never reported, so a revoked client certificate gets through whenever the default check fails. The intent was narrower: handle certificates whose revocation data cannot be fetched. So I keep the fallback but switch it to Online revocation checking. I add the IgnoreEndRevocationUnknown, IgnoreCertificateAuthorityRevocationUnknown and IgnoreCtlSignerRevocationUnknown flags so the build tolerates unknown status.

The ignore flags affect the Build result, but ChainStatus may still list RevocationStatusUnknown and OfflineRevocation entries. I therefore filter out entries whose only bits are those two, and throw only for what remains. A Revoked bit, or an entry that combines Unknown with another error, still throws. I update the summary comment to match. The shared CertificateValidator has the same NoCheck fallback and needs the same treatment. Tests should cover three cases: an unreachable revocation endpoint passes, a revoked certificate throws, and an untrusted root still throws.